The three confirmation web methods, UpdOtherConf, UpdOtherConfAuto and UpdOtherConfOrder, change claim and order statuses in the TV2Other database for any caller. They never ask who is calling. Most other Service1 methods, such as UpdSendSupp, already take a UserCode and UserPass and answer "CheckUser" when these do not check out. The confirmation methods should do the same: accept UserCode and UserPass, and on a failed check return "CheckUser" and leave every claim and order row unchanged. That way a status or note can only be written under a known service user.

Today each of the three methods goes straight to work. It maps the Seldario status letter to a number, opens a connection from getConnString("TV2Other") and updates the claim or orders table. The methods take only the voucher or order list, the status and, for the first two, the note. No identity check runs at any point. UpdSendSupp and similar methods start with CheckService(UserCode, UserPass) and return "CheckUser" unless it answers "OK". The confirmation endpoints simply lack that step.

I'll give all three signatures trailing UserCode and UserPass parameters. Each will start with the same guard the other methods use, placed before the status mapping and before any connection is opened. Keeping the existing convention matters more than anything cleverer, such as a SOAP header or a shared wrapper. Clients already send these two fields to the other methods, and "CheckUser" is the answer they already recognise. Running the guard first also means a rejected call touches nothing in the database, so no write can be left half done.

The edge case I care most about is that a rejected call really leaves the data untouched. That holds for a single voucher, for the auto variant and for a comma-separated order list. The letter-to-status mapping and the rule that updating orders also moves the claim status should stay exactly as they are. Only the entry point changes. I'm not widening these methods to accept several user codes. That question belongs to UpdSendSupp, whose code loops over comma-separated user codes, and it doesn't apply here.

Every caller of these web methods has to start sending the two extra fields. A client that omits them will now be refused. I still need a look at whoever consumes these endpoints to be sure they pass a valid service user. Nearby methods such as GetJournal and TestTVDoc are getting the same kind of guard, and their tests change alongside.

In ConfirmationTests, the existing letter loop and the successful auto and order calls will pass UserCode "SUP1" with UserPass "pw". The expected statuses and notes stay the same, including orders becoming 1,1 and claims ending at 3,2. Before the successful auto and order calls, I'll call each of the three methods with the wrong password and assert "CheckUser". Then I'll check that claim 2 still has status 9 and an empty comment, and that both orders still show status 9. That pins down both the refusal text and the fact that nothing was written.